The order (pedido) test suite covers creating, processing and deleting an order, but nothing checks the rest of what a user does with an order afterwards. Copying an order, generating a version, spreading a total discount, taking freight from the delivery-CEP price table, attaching an image or proposal file, and editing the detail grids (e-mails, project stages, instalments, payment condition, follow-ups) can all break without any test failing. I want one scenario that walks an order through these steps and pins the observable results, including the validation messages users see.

The existing tests in this class build an order with `NovoPedido`, push it through `Process` and assert messages such as "O pedido já está processado ou cancelado", then clean up with `Delete`. Everything that happens to an order between creation and processing is unguarded. That covers the copy, the versioning, the discount spread, the freight lookup, the attachments and the detail grids. I want a single fact that reuses `NovoPedido(out var oferta, 3, 100)`. The order then has exactly one item, and each later assertion can read `GetItens(...).Single()` without extra setup. The 3 is probably the quantity, which the freight check depends on.

For the copy I check two things, the number through `RetriveByID` and the items through `GetItens`. The new order gets a different `numero`, and it still carries a single item. For versioning, `GeraVersao` needs delivery and billing addresses, so I pass the existing `Endereco(TipoEndereco...)` helper results. I read `crm.negociosversoes` directly to pin the `numero + "-1"` suffix, because that number is what users see. For the discount I set `desconto_total = 30` and call `ConcedeDesconto`. With one item, the whole 30 has to land on that item's `object_valor_desconto`.

Freight needs the most setup. I create a delivery price table and a CEP range from 01000000 to 01099999. I add a per-product row for the offer at 7.5, then resolve the range with `RetornaItemTabela("01010100", tabela.id)`. That CEP sits inside the range, so the lookup should return the range I just created. After `AtualizaValorFretePorProduto` I expect the result message "22.5", which I read as 7.5 times the three units, and 7.5 on the item. Checking both catches a regression in either the per-item value or the total.

For the image and proposal file I insert each one and read it back through `RetriveByID`. The image is compared by description and the proposal by its exact bytes. Then each is deleted by `negocio_id` so the order is left clean. The detail grids each get the smallest check that proves the controller works. A valid e-mail insert succeeds, and an update to "sem-arroba" must return "E-mail inválido". For project stages I insert a parent and a child that points to it through `etapapai_id`, then delete the parent. Zero rows must remain for the document, so the child is removed along with it. That is the edge case I most want pinned. Instalments take an insert and an update of `valor` to 150, verified with SQL. The payment condition needs a row in `ns.formaspagamentos`, which I seed by SQL. The follow-up needs a row in `ns.tiposfollowups`. Updating a follow-up without a type must answer "O tipo obrigatório", and then the follow-up is deleted.

The e-mail and instalment controllers are kept internal by their assembly, so the test cannot construct them directly. Rather than widening their visibility for a test, or adding InternalsVisibleTo, I add a small `Call` helper next to `Ok` in the test helpers. It resolves the type from the `NegocioEntity` assembly, creates it with the non-public constructor allowed, and invokes the named method. The catch is that a rename will fail at runtime, not at compile time. That trade is acceptable because the lookup sits in one place.

Codes for the seeded table, payment form and follow-up type come from `Pedido.Codigo()`. That way repeated runs should not collide on unique codes. The payment condition uses `negocio.Proposta.propostaopcao` as its document, which I still need to confirm is populated by `NovoPedido`.